Several play tests repeat the same few lines to play a song through. They wait for the ingame scene to have its notes and touch-track rects, then tap every note on time until the scene is left. Tests in both the play and inventory suites also repeat a long user/login API call, with the TEMP provider and the account's id and password, each time they want to read back the account as the server holds it. The duplication makes these tests noisy and easy to get subtly out of step. Each of these steps should read as one clear call.

In the play tests, after a song is started, three tests each fetch IngameScene.Instance. They wait up to 3000 steps with TestEnv.StepUntil for scene.Notes and scene.TouchTrackRects to be non-null. Then they call TapEveryNote with zero lateness and a done-condition of SceneLoader.LoadedLevelName no longer being "IngameScene". One test keeps the returned tap count to assert it is 24. The others discard it. The blocks are identical, so a small private helper in the test class that does all three steps and returns the tap count is the natural fit. Calling it with the result ignored suits the two tests that don't care about the count.

I keep TapEveryNote itself unchanged. It still takes a lateness and a done predicate, and other tests probably call it with non-zero lateness or different stop conditions. Folding the wait into TapEveryNote would therefore be wrong. The new helper is just the on-time, whole-song case. Because it reads IngameScene.Instance itself, it must be called after StartSong or StartChosenSong has brought the scene up. That matches where the inline code sits today. The assertion on the StepUntil wait moves inside the helper. A failure then still fails the test, only with a stack frame one level deeper.

The second duplication reads the server-side account. Tests call TestEnv.Api against "user/login" with provider TEMP and UserAccount.UserId and UserAccount.Password, then index ["result"]. This appears in the play test that checks the highscore and gold, and twice in the inventory tests that check card count and gold. Both test classes need it, so it belongs in TestEnv as a public static helper that takes the server and returns the JToken. A private copy in each class would not do. Its doc comment should say what it means: the account as the next login would read it. The call sites then keep their indexing into musicAccount, cardAccount and storeAccount unchanged.

There is one subtlety. Logging in through the API is a real request to the server, so it may have side effects of its own, such as a fresh session. Wrapping it doesn't change that. The helper does exactly what the inline code did, and the tests keep working as before. I'm not altering when in each test the call happens.

No new test is needed. The existing assertions remain the specification: 24 taps with no misses or goods, "api game/complete -> 0" appearing in the log, and highscore and gold matching the server account. The inventory checks on card count and gold also stay. The change is right if they pass exactly as they did before the refactor.